Private fields in the GUI layer don't follow the team's naming rule: they use plain camelCase (dialog, childWindowHandle, dialogCaption, margin in Assistant03Controller, and similar fields in the main-window, notify-icon and toolbar classes). They should carry a leading underscore. That makes them easy to tell apart from locals, parameters and properties, and it stops style analysis from flagging them. Behavior must stay exactly the same. This is a pure naming cleanup across the GUI classes, starting with the assistant dialog controller. No public member, property name or interface may change.

Assistant03Controller keeps four private fields: the hosting Form, the child window handle as an int, the dialog caption, and a Padding margin. The public properties ChildWindowHandle and DialogCaption read and write those fields. ChildWindowHandle calls ChildPlace(true) when a dialog exists. DialogCaption pushes the new text into the open dialog. The method that creates the form seeds its Text and Padding from the fields, and the tear-down path detaches the child, disposes the form and nulls it. ChildMarginSet stores a new Padding and applies it to a live dialog. ChildPlace resolves the handle with Control.FromHandle, throws if the handle isn't ours, and either reparents and docks the child or undoes that when its parent is the dialog.

None of this is broken. The problem is only that the field names clash with the convention that private instance fields start with an underscore. Inside a setter like ChildWindowHandle, "childWindowHandle = value" sits very close to the property name and differs only by case, which invites mistakes. I'll rename each field to its underscore form and update every use. I won't touch property names, method signatures, the exception message or the control flow. The other route the code suggests is qualifying with "this." everywhere. That fixes the readability but not the convention, and the sibling classes are getting the underscore form too, so consistency wins.

The risk is a missed reference, which would fail to compile because the old name disappears. Worse would be a reference that silently binds to something else, such as a local or parameter with the same name. This class has no parameters named dialog, margin or similar, so that hazard doesn't arise here. In ChildPlace the comparison "child.Parent == _dialog" must still compare against the same field. In the margin setter, the Padding passed to the form must still be the freshly assigned one. Both hold if the rename is mechanical.

The same treatment goes to the main-window class (placement bounds and state, the window, the current handle), the notify-icon class (its DnInVb accessor and NotifyIcon, including their uses inside the anonymous delegates), and the toolbar classes' readonly ToolStrip item fields. Other GUI files probably need the same sweep, and I still need to check for anything that reaches these fields by name through reflection or serialization.

No new test logic is needed. The build and the existing tests should pass unchanged. If I add a check, it should confirm that setting DialogCaption and ChildMarginSet before and after the dialog exists still reaches the form's Text and Padding.